The friend list screen and its sibling scenes, for battle, present and random search, plus deck editing, are full of casts that do nothing. Examples are casting a GameObject to UnityEngine.Object before Destroy, casting generic GetComponent/Resources.Load results back to their own type, and casting already-typed FriendNode fields. They add noise, hide the real types and make these scripts harder to read and review. The code should read cleanly with no change in behaviour.

In the friend list's delete and refuse handlers, targetIdObj is destroyed with an explicit cast to UnityEngine.Object. Destroy already takes UnityEngine.Object and targetIdObj is a GameObject, so the cast is redundant. This holds on both paths: the Windows one that skips confirmation and the one inside the ShowSelectDialog callback. The same pattern repeats across the sibling scripts. Resources.Load<GameObject> and GetComponent<UIGrid> already return the requested type. GameObject.Find returns a GameObject. The cardId, friendId, attack and deffence fields on FriendNode are probably declared as the types they are cast to, and I still need to confirm that for each field. DeckEdit casts type to int in a comparison with 1, which only works without the cast if type is already a numeric type and not an enum. I need to check that declaration before dropping it.

I am stripping these casts and leaving everything else alone. The cast that turns the UnityEngine.Object id parameter into a GameObject in okButtonClick is a real downcast and stays. So do the IDictionary casts on the parsed JSON. The ordering quirk where the node is destroyed before the server answers also stays, since this is a tidy-up, not a behaviour change.

No behaviour should change, so verifying is mainly a matter of the project compiling with no new errors. After that, a quick manual pass: delete a friend, refuse a request, pick a friend for battle and for a present, run a random search, and open a deck with no name. Each should behave exactly as before. The deck should still show the 攻撃/防御 label.